Windows that one UI test leaves open, such as the Registration window after the program's start runs, stay in the application's open forms and confuse later tests that look a window up there. Each test should begin with no leftover windows and its own empty working folder.

The helper NewWorkingFolder only makes an empty temporary folder and sets Environment.CurrentDirectory to it, so the program finds ./ser.dat fresh. It does nothing about forms. Tests find windows through Application.OpenForms, for example by asking for the Single RegForm after showing the main form. A window left open by an earlier test, such as the visible RegForm after the start test, would make that lookup throw or return the wrong window, depending on test order.

I will rename the helper to FreshStart so the name covers both jobs. Before making the folder, it disposes every form in Application.OpenForms. I copy the collection with ToList first, because disposing a form removes it from the collection during the loop. Every test that called NewWorkingFolder has to switch to the new name. A test should show that a registration lookup still finds exactly one window when it runs after the start test.